The example scene-setup comments carry cryptic labels like "J25" and "J26" that mean nothing to someone reading the file. The comments should read as plain descriptions of what each block sets up, so newcomers to the example are not left puzzling over unexplained codes.

In the Example namespace, EffectsContent builds the host's scenes: a zoomable map camera with PinchZoom, its held UI and a rescaling button, then a culling camera with LayerDistance, then effects such as the ColorModifier on "Paint". The header comment and two section comments tag these blocks with "J25" and "J26". Nothing in the file explains those tags, and they tie the comments to a numbering scheme that readers of the example won't have. They just add noise in front of otherwise clear descriptions.

I'll drop the labels and keep the descriptive text. That means removing the parenthetical from the header, and capitalising the start of the two section comments so they still read as sentences: "The zoomable map camera…" and "Effects." I won't rename or restructure the code itself, because behaviour is unaffected. Other files may still use similar tags, and that is worth a quick search, but this file is the only one I'm changing. There's nothing meaningful to test beyond the project still compiling.